When an agent run is started in the background, its in-memory execution record is never marked finished. This holds whether the run completes, fails, is cancelled, or stops to wait on the user. The record keeps reading as active. As a result, no later run of that agent can start, and cleanup never removes the entry. After a background run ends, the execution should show how it actually ended: completed, error, cancelled, or still open while waiting on the user. A finished run should also get a completion time, so the agent can run again.

Right now the background Task.Run in the orchestrator calls ExecuteAgentInternalAsync and logs any exception in its catch. The finally block only disposes the background lease. Nothing writes execution.Status or execution.CompletedAt, so the AgentExecution looks active indefinitely. Starting another run of the agent is probably gated on that record, and cleanup probably removes only settled records. Either way the agent gets stuck. The resume path has the same flaw. It sets Cancelled only on OperationCanceledException and leaves every other outcome unsettled. It also never releases its _activeResumes guard, so that needs fixing there too.

Whether the run returned or threw does not tell me how it ended. A run that parks for approval, input, or a cost limit returns normally, just like a finished one. So after a normal return I'll reload the agent through _agentRepository.GetAgentAsync and go by its persisted AgentChatStatus. I'll put this in one internal static helper that takes the execution, the reloaded agent and the caught exception, so the start path and the resume path share it and it can be tested without the repository. The rules are:
- OperationCanceledException gives Cancelled.
- Any other exception gives Error, with its message.
- WaitingForApproval, WaitingForInput or CostLimitReached maps to WaitingForApproval, and I return early without setting CompletedAt, because the run is still open.
- A persisted Error status gives Error, with StatusMessage or a fallback text.
- Anything else, including a null agent, gives Completed.
Every branch except the parked one stamps CompletedAt.

The call goes in finally, so the execution is settled before the lease is dropped. Tests should cover each branch: cancellation versus a generic exception, each of the three parked statuses leaving CompletedAt null, a persisted Error with and without a message, and a null agent counting as Completed.